When a user drops several files onto the script editor, the "Add Command" prompt offers Yes, No and Cancel. Today Cancel acts just like No: it skips the current file, and the prompt comes back for every remaining item in the drop. Cancel should end the whole drop, as it already does in the similar prompt that comes before it. Separately, if unsaved editor text cannot be written to the script file before an MSI install line is injected, that failure is ignored. The file is then re-read and rewritten, which can silently lose the user's edits. Those edits must be kept.

ConfirmAddInstallCommand returns a plain bool. In the multi-item layout, the No and Cancel buttons both set add to false and close the window, so the caller cannot tell them apart. The dialog just above it already returns an (add, stop) tuple, where Cancel sets stop so the drop ends. I will follow that shape and return (add, cancelAll). Only Cancel in the multi-item branch sets stop. Closing by the frame and pressing No both leave it false. The single-item Cancel also leaves it false, because there is nothing after it to stop. The call site in the drop loop then needs to keep the tuple. It inserts on add, and otherwise returns dropLine early when cancelAll is set. Any other callers of this method probably need a look as well, since the return type changes.

The MSI injection path writes TxtScript.Text to _createdScriptPath when _scriptDirty is set, then reads the file back and rewrites it. If the write throws, the empty catch carries on. The read then sees the stale file, and the rewrite overwrites the user's unsaved edits. The method already returns false to send the caller to its plain editor insert, so the simplest fix is to return false from that catch. The driver install and uninstall injections get the same pre-write and fallback, so all injection paths behave alike.

Tests should cover three cases. In a multi-file drop, Cancel returns cancelAll and no later file is prompted. No still moves on to the next file, and closing by the frame counts as No. For the MSI path, a write failure while the editor is dirty should return false and leave the editor text unchanged.